The generated partial class ContractNoticeViewControllerGenerated is spread over several files, and those files have drifted. They carry using directives nothing needs. They also declare view-element fields, such as the compliance-works row, cells and wrapping div, that probably also live in another part of the same class. Duplicate members across partial files stop the project from compiling, and stray usings add noise and dependencies. I want each field declared in exactly one part and only the needed namespaces imported, with runtime behaviour unchanged.

In this part of the controller, the Tables region declares protected fields for the compliance-works-value block: _trComplianceWorksValueRow, _tdComplianceWorksValueRBCell, _tdComplianceWorksValueRBCellDivComplianceWorksValueRBDiv and _tdComplianceWorksValueFieldCell. Next to them sit the radio button and the inner value table, which stay. Because the class is partial, any field that another part also declares is a CS0102 duplicate. I expect the four I'm dropping to be owned elsewhere, but I still need to confirm every remaining reference resolves to a single declaration. The sibling file has the same problem: it declares fields like _trComplianceServiceValueRowTdCell3 and _tdComplianceGoodsQualityLabelCell right beside their initializer methods. I am removing those declarations and keeping the initializers, so the owning declarations must exist in some other part.

I'm removing declarations rather than renaming, because renaming would break the initializers and the views that reference these names. I'm also dropping usings for Rights.UserRights, the Translator service proxies and the BLTemplate service proxies in this file, and many more in the siblings. Before deleting each one I need to check that no extension method or type in the file still relies on it. In one sibling, the base class changes from AlneDex.Mvc.Community.Tendering.Controllers.BusinessLineControllerBase to plain BusinessLineControllerBase. All parts must name the same base type, so I must check that the short name resolves to the same class through the remaining usings.

The other edits here are cosmetic: a blank line after the class brace, and dropping the blank lines between the region markers. The real test is a clean build of the project with no duplicate-member or unresolved-type errors. After that, the contract notice view should render the compliance rows, radio buttons and checkboxes exactly as before.